On the after-losing menu, when the player has already completed every achievement, there is no achievement dialog to show, yet the menu's internal state still says one is pending. The stats screen only appears because of a separate override. The state should match what the player actually sees.

Right now the setup code always sets checkDialouge to true. The drawing code then reaches the stats layout whenever PlayerPreferences.allACH is set, or checkDialouge is false and flag is true. So with all achievements done, the stats show, but checkDialouge stays true. Anything else that reads that field probably believes a dialog is still waiting. I'd rather fix the cause than keep adding allACH checks wherever checkDialouge is used. I'll initialise checkDialouge to !PlayerPreferences.allACH, with a comment explaining why. Then the inner branch can test only !checkDialouge. The outer condition still mentions allACH and the unclear flag, and I leave it as it is.

One edge case needs a look. If allACH could become true while this menu is open, the old code switched to the stats screen straight away. The new code only does that once checkDialouge is cleared. Probably allACH is fixed for the menu's lifetime, but I should confirm it. A test should pin down two cases. With allACH true, the stats appear on the first frame and checkDialouge is false. With allACH false, the dialog comes first, and the stats follow only after it is dismissed.